In the TelmeNix.Forms property that turns the dll__Reports selection into a report number, the local variable si__SelectedIndex has an odd name that hurts readability. Give it a plain, descriptive name, and leave the returned values exactly as they are.

The property returns -1 early under some earlier condition. It then reads dll__Reports.SelectedIndex into a local called si__SelectedIndex. If that local is -1, or if the item at that position equals NO_REPORTS_STR, it returns -1. Otherwise it returns the index plus one, because report numbers are 1-based positions. The prefix-and-double-underscore form of the local is unclear and does not match ordinary C# local naming. I am renaming it to selectedIndex, which is the common camelCase form and still reads naturally next to the SelectedIndex property it copies.

This is purely a rename inside one property. The local's scope ends there, so nothing else in the file or project needs to change. I am keeping dll__Reports and NO_REPORTS_STR as they are, since renaming members would reach beyond this property. A test should pin down the current mapping. No selection gives -1, the placeholder entry gives -1, and index 2 gives report 3.